The firmware-command support checks in the HIA communications layer use FirmwareCommand names that no longer match the enum the firmware-commands library exposes. Examples are ResetFbcInitialization, RestoreFittingSettings, TriggerBurstTone and the older tone-stop and self-diagnostics names. As a result the code does not build against the current library. Each support check should refer to the command as the library currently names it, so the build works again. The behaviour when a command is or is not supported should stay the same.

In this file, three guards call IsCommandSupported before doing firmware-specific work. The first resets FBC initialization before attaching. The second restores fitting settings, and its comment notes that some bootloaders do not answer every command. The third remaps tone sequences for burst-tone firmware. The enum values these guards pass are ResetFbcInitialization, RestoreFittingSettings and TriggerBurstTone. The FirmwareCommand enum now spells these ResetFBCInitialization, RestoreSettings and ToneBurstSequence. The same drift shows up in sibling files: StopAcousticToneSequence and SineToneGenStop become StopCustomToneSequence, StartAcousticToneSequence becomes StartCustomToneSequence, and the self-diagnostics pair becomes SelfDiagnosticsInit and SelfDiagnosticsTest. Some of those files also pass the value to CommandExecutionDuration.

I am changing only the enum arguments. The method calls that follow stay as they are: RestoreFittingSettings(), StopAcousticToneSequence() and the rest keep their current names. Renaming those methods too, or adding alias enum members, would widen the change. It could also make it unclear which command a check queries. I still need to grep for every remaining old enum name across the solution, because more files are affected than the ones I have open. I should also confirm that each new name means the same firmware command and is not just a similar-looking one. RestoreSettings against RestoreFittingMemory is the case to check most carefully.

A useful test uses a stubbed IFirmwareCommands that reports a single command as supported. It should confirm that each guard queries the expected enum value, and that the unsupported path still skips the call or throws as it does today.